The generated API classes each reach the SecureString-to-plain-text conversion through the API instance, writing the Basic credential call as `this.ConvertSecureStringToString(...)`. That ties a stateless conversion to every API object and stops it from living as one shared, instance-free helper. The conversion should be callable without an instance from every Basic-auth site in every API class. Nothing about the resulting requests may change. The Authorization header must carry the same "Basic " value as today, under the same username and password conditions, for both the synchronous and asynchronous paths.

Every operation in this class builds its request options and then runs the BasicAuth block. That block runs only when `Configuration.Username` is non-empty and `Configuration.Password?.Length > 0`. It adds an "Authorization" header of "Basic " plus the Base64 of the username, a colon, and the password converted back to plain text. The conversion is the only method call in that expression that goes through `this`. The username and the password are read from `this.Configuration`, and the encoding is done by the static `ClientUtils.Base64Encode`.

The helper takes a SecureString and returns a string, and it reads nothing from the API object. Reaching it through `this` is what ties it to an instance. In C#, a static member cannot be reached through an instance reference, so as long as the call sites say `this.ConvertSecureStringToString`, the helper cannot become static or move into a shared place that the classes import. The fix is to drop the `this.` qualifier and call `ConvertSecureStringToString(this.Configuration.Password)` unqualified. That form resolves to a static member of the class or its base, or to a `using static` import. Where the helper ends up being declared still needs a look, so that every API file resolves the same single definition.

I could instead keep an instance method and forward it to a static one. That would leave a wrapper in each class and keep the instance coupling the task wants gone. I could also inline the marshalling at each call site, but that repeats the conversion dozens of times across the generated files. An unqualified call is the smallest edit, and it works with either placement of a single helper. It also leaves the expression otherwise identical, so the header text cannot drift.

The conditions around the call stay as they are. This class uses the null-conditional `Password?.Length > 0`, and other API files use the longer `Password != null && Password.Length > 0`. Both mean the conversion is never reached with a null or empty password, so the helper does not gain a new null case from this edit. The TokenAuth block that follows is separate and does not depend on the Basic one, and I am not changing it. The comment at the first site that describes how both steps act on the same HeaderParameters still holds.

The same one-word edit has to be made at every Basic-auth site. That covers the six operations in this file and the matching `localVarRequestOptions` sites in the other API classes, including the async variants nested deeper in their methods. One site that keeps `this.` will stop compiling once the helper is static, so a project-wide search for `this.ConvertSecureStringToString` should come back empty afterwards. If these classes come from a code-generation template, the template probably needs the same edit, or the next regeneration will bring the old form back.

A test should pin the header value rather than the mechanism. With username "admin" and password "pw", the Authorization header should be "Basic YWRtaW46cHc=", and "user"/"pw" should give "Basic dXNlcjpwdw==", matching the examples in the existing comments. A second case should set a username with an empty or unset password and check that no Basic header is added. A direct test of the helper should convert a SecureString with non-ASCII characters and compare the result with the original text, so the shared version handles the full character range the same way in every class.